When water-source heat pumps run, the heat they reject at the condenser is never added to the source-side heat total. The source loop's energy balance therefore leaves out that load. The total should include condenser heat from water-sourced units on every iteration.

Inside the source iteration loop, each pass increments nSrcIter, resets dAuxLoad to dStageAuxLoad, and then walks this.Equipment. For heat pumps, the loop works out dCOP and sends any output shortfall to auxiliary heat, but only while auxiliary heat is active. Nothing in that path adds the heat pump's HeatRejectedAtCondenser to dSrcHeat. So whatever reads dSrcHeat after the loop, probably the source-loop temperature or convergence check, never sees the heat pumps' contribution. I need to confirm how dSrcHeat is used further down.

The fix is to accumulate HeatRejectedAtCondenser into dSrcHeat inside the heat-pump branch, after the COP is set. I will do this only when SourceFluidType is CHL_SourceFluids.WATER, because air-source units do not reject heat to the water loop. The total also has to be reset to 0.0 at the top of each iteration, alongside dAuxLoad. Otherwise the sum would carry over and grow with every pass. A test should use a water-source heat pump and check that dSrcHeat equals its condenser rejection, is not multiplied by nSrcIter, and stays zero for an air-source unit.